MxString's SetValueToMinimumValue and ValidateRequired currently live outside the class, in a static helper as extension methods that a shared file says are to move in. They should become ordinary members of MxString, with unchanged behaviour, so existing callers keep compiling.

Today these two operations live in MxStringMembers, a static class of extension methods in a shared file. The file's comment says they belong in MxString.cs and are to be moved by its owner. SetValueToMinimumValue sets m_sValue to m_iMinimumLength spaces. ValidateRequired throws MxStringCheckCharacterCountException when the value is shorter than m_iMinimumLength, using the InternalFieldName-based range message. I will move both into MxString as internal instance methods next to the fields they use, keep the bodies and the exception text the same, and delete the static class. I will also update the shared file's header comment, since only the MxAccess part is left there.

Call sites such as field.SetValueToMinimumValue() keep working, because instance-call syntax is the same. The new ApplyDefault extension in the campaign area also calls it and should resolve to the member. I still need to check that nothing calls MxStringMembers directly by its static name. Tests should check that the minimum value is exactly m_iMinimumLength spaces, including the empty string when the minimum is 0. They should also check that ValidateRequired throws only when the length is strictly below the minimum.